In the routine that builds the JSON export of XENAX device data, one rule decides whether an optional block from the device gets written. The rule is that the block is empty, or is the text "null" in any casing, when the device sent nothing. That rule is copied out separately for the file ID, system info, startup/home-motion, co-processor and position-mapping blocks. The copies could drift apart, and they make the export code harder to read. I want this rule defined once and used the same way for every optional block, with no change to the JSON that comes out.

The JSON writer has five places that test the same condition before writing an optional block: `!string.IsNullOrEmpty(x) && x.ToLower() != "null"`. They cover fileID, systemInfo, setupHomeMotionData, CoProcessorData and MappingTableData. The first three get appended straight into the builder with a trailing comma and line break. The last two are wrapped in their own `co_processor` and `position_mapping` objects. The check is identical each time, but because it is written five times, a later edit to one copy could silently make one block behave differently from the others.

I plan a small private static helper in the string helper region. It returns true when a block holds data and keeps the same semantics exactly: not null, not empty, and not "null" compared in lower case. I'm keeping `ToLower()` rather than switching to a culture-invariant or ordinal comparison. The aim here is a pure refactor, and a different comparison could in theory change results under an unusual current culture. The helper stays static because it uses no instance state. I'm not folding the append logic into it, because the blocks are emitted differently: some bare with a trailing separator, others wrapped in named objects. Only the presence test is truly shared.

Edge cases to keep: a whitespace-only string still counts as present, as it does today. "NULL" and "Null" still count as absent. A null reference still counts as absent. No other code has to change. A test should feed each of those inputs to the export and check that the produced JSON is byte-for-byte what the current code produces. In particular, it should confirm that absent blocks leave no dangling comma or empty wrapper object.